Bulk price lookups ignore how steps are saved in the Staffelpreise dialog, which marks each step "für Verkauf" and/or "für Einkauf". The hint "Staffelpreis … ab Menge …" should name the step that matches sale or purchase, so users see the step actually applied.

In this overload, the message comes from a query that picks MAX(QuantityFrom) using an IsSales column set to !purchase. The price overload that it calls is moving to the flags the dialog actually stores, UseForSale and UseForPurchase, and the IsSales property is going away. If this query stays on IsSales, it disagrees with the price, or fails outright if the column is gone. So I switch it to the same flag test: UseForPurchase<>0 when purchase is true, UseForSale<>0 otherwise. That matches the !purchase that is passed on as sales. The column name is chosen from two fixed literals, so it is not a parameter. Because the flag parameter disappears, quantity moves from @p2 to @p1.

A step can be flagged for both sale and purchase, and then it should count for both; the <>0 test handles that. The display grid's ORDER BY and the new-record default no longer reference IsSales either. For a test, I save a sales step at 5 and a purchase-only step at 10. A sales query at quantity 10 should then return price 8, and its message should name step 5, not 10.